In the evaluation consolidation, choosing forms in step 2 and pressing PDF in step 3 should give a printout of exactly those forms, but nothing useful opens today. The PDF button hands off to a redirect page, and there is no working destination behind it. The wanted outcome is one readable document that prints each chosen form the way the single-form evaluation print already does. Each form goes under its own evaluation, scored by that evaluation's method: competences or objectives. Users consolidating several evaluations need this to review and print the selected forms together.

Step 3 of the consolidation (consolidadoevaluaciones3) answers PDF with a Location pointing at redireccion, carrying the real target as its "Link" parameter. Its CONSOLIDAR leaves the selected forms in the session under "SDTConsolidarFormularios". The aimpevaluacion print can already render one form fully: heading, evaluated employee and position, evaluator, score, competences or objectives, and comments. What is missing is the chain at the end. redireccion has to forward the browser to Link. aimpevaluacionaux then has to read the session list and print every form in it. I won't write a second renderer. I'll have aimpevaluacionaux loop over the list, look up each evaluation's EvMetodo, and call aimpevaluacion for that form. aimpevaluacionaux writes the document's own head and close around the forms.

To keep that one document, aimpevaluacion needs a variant, executeSinDocumento, that sets a flag so its head and close are skipped. The normal entry point must keep behaving as it does now. Step 3 passes eight parameters, all zero or blank. aimpevaluacionaux does not read them, because the forms come from the session. If an evaluation's method cannot be found, it falls back to 0. I still need to check what aimpevaluacion does with a method of 0.

The test walks the full flow in a browser. It sets up the evaluations, chooses evaluations 1 and 2 in step 2, and marks two rows: one by employee 11 and one by evaluation 2. It posts DATOS, then posts step 3's PDF and follows redireccion. It checks that the redirect lands on "aimpevaluacionaux.aspx?". In the report, it decodes entities, strips the tags, and checks the Evaluado/Cargo/Calificación lines in order. Ana should appear as a Vendedor scored "Incompleta" by competences. Bruno should follow as a Cajero scored "0.00 (0%)" by objectives. A "<td>Caja</td>" row should show his objectives. Together these pin the order of the forms, both scoring methods, and reuse of the single-form layout. The test file needs System.Linq and System.Text.RegularExpressions for the matching.